The library's COM interop declarations are missing the record types that the agent, registry and event interfaces pass around. These cover directory entries, application info, caller context, conflicts, and name/value attribute descriptions. Without them the interfaces cannot be declared. For example, an agent's EnumDir cannot return entries, and RegisterApplication cannot take the caller and application, so the library and its example do not build. I want these records declared so they marshal the way the service expects, including inside SAFEARRAYs of records. Users need to fill in PTCVFSCallerContext and PTCVFSApplicationInfo by those names.

Right now this file opens the SyraDor namespace and declares the error code enum, whose comment warns that the values are ordinals and SUCCESS is 21. Zero means ACCESS_DENIED. The agent interface's EnumDir hands back an out array of directory entries marshalled as a SafeArray of VT_RECORD. The application registry takes a caller context plus an application info by ref, and its events pass the user id and the info on. None of those record types exist yet, so those signatures have nothing to bind to.

I'll declare each record as a sequential struct with Pack = 1 and BStr marshalling on every string field, and give each one a fixed GuidAttribute. The GUID matters most for the directory entry. A SafeArray of VT_RECORD has to be described by record info, and the interop layer finds that through the struct's GUID. Without it the array could not cross the boundary. I'm keeping the others consistent with the struct layout the rest of the file probably uses, rather than inventing a different convention. The application info holds bstrName and bstrExecutablePath. The registry looks applications up by name, and the comment should say so. The caller context carries only bstrUserID.

In the directory entry I type the attributes field as a plain uint, not the file attribute enum, because the bits are combined with OR. The doc comment should point readers to PTCVFSFileAttribute. The file size is a ulong, and the modification time uses PTCVFSFiletime, which has to be declared somewhere in the project; I still need to confirm it is. The conflict record stores a path and a PTCVFSErrorCode. A default-constructed conflict therefore reads as ACCESS_DENIED, not success, and code building these should set the code explicitly.

For tests, I want to pin down three things. First, an agent's EnumDir result survives the trip through the service stub with its names, sizes and times intact. Second, registering an application raises OnApplicationAdded with the caller's user id and the same name and path. Third, a freshly defaulted conflict's errorCode is not SUCCESS. The example program exercises the registry calls, so it should compile and print the matching events.